In the tooltip positioning code, the variable holding the tooltip's right edge is named `gopos`, which says nothing about what it measures. Its partner, `gobot`, clearly means the bottom edge. Please rename it so that the clamping logic reads clearly. Behaviour must not change.

The mouse-over positioning code adds `rect.xMax` to `screenpos.x` to find where the tooltip's right edge lands. If that goes past `canvmax`, it shifts `rectTrans.anchoredPosition` left by the overshoot. It does the same for the bottom edge with `gobot` and `rect.yMin`, pushing the tooltip up when the value drops below zero. The bottom variable's name says which edge it is. The right-edge one is called `gopos`, which reads like a generic position. Next to the comment about `xMax` offsets, that is easy to misread when checking the comparison.

I'll rename it to `goright` so the two edge checks mirror each other. All three uses are in this block: the declaration, the comparison and the offset. No other file changes, and the arithmetic and conditions stay exactly as they are. Since this is purely a rename, no new test is needed. Any existing test of tooltip clamping at the right and bottom canvas edges should still pass unchanged.